In the ImportExport project, the bare name `Module` (current ship, user access) no longer resolves to a single type, so the build breaks. Emergency recovery, export and the admin availability checks need to compile again and keep using the shared module state for the current ship and user.

The recovery manager uses `Module` in two places. When it loads the EMERGENCY_RECONSTRUCTION_PACKAGE, it builds the `ImportManager` from `Module.CurrentShip.Number` and `Module.CurrentShipId`. After the restore user logs in, it calls `Module.SetUserAndAccess(defaultUser)`. The simple name `Module` probably now matches more than one type visible from `ImportExport.Managers.Recovering`, through its using directives or the enclosing namespaces, so the compiler reports it as ambiguous.

I'll write `Shared.Module` at each use. I could add a using alias at the top of each file or drop a conflicting using instead. But dropping a namespace might break other names that file still needs, and an alias in every file is extra noise. The qualified name is explicit, and the code behaves the same way.

The same fix is needed wherever ImportExport uses the bare `Module`. That includes the export package, the converters, the view models, the package saver and the ADE availability checks. In those files I'll also tidy using directives that are unused or colliding, such as `BaseAppClasses`, and switch the settings imports to `using static`. The main check is that the project builds. Beyond that, recovery should still build `ImportManager` for the current ship and still set the restore user's access after a successful `LogIn`.